The online test for a finished level only proves that sharing works when the share manager is called directly. It never touches the screens a player actually uses. Two of those screens go unchecked. The level info popup should list the player and friends in its leaderboard, with an unknown user after them. The logged-out share path should open the login-to-share popup. A cancelled login should leave that popup open, and a real login should lead to the share popup, where posting earns the reward and closes it. These flows need coverage so that broken popup wiring is caught and not just broken manager logic.

Right now the test calls ShareMan.Instance.ShareCurrentToFacebook with a callback that records success, and then asserts on that flag and on the balance of 200. This skips every popup and button between the player and the share. If the login-to-share popup stopped opening the share popup, or the share button stopped posting, the test would still pass. The level info leaderboard, which depends on the same online data, is not checked at all.

I want to drive the flow through taps instead of making the direct call. First, once MenuScene exists and everything is synced, I tap the active level node and wait for HTTP requests to drain. Then I read the Name and Rank labels of the leaderboard's Entry1 to Entry3 and compare them against "1200 1", "500 2" and "FEText.FakeUser3 3". I also check that the LoggedIn row is active, and then close the popup. Pairing the labels per row with Select needs System.Linq.

For sharing, I create Popups/LoginToSharePopUp through MenuScene.Instance.CreatePopup, as the results' share button does when logged out. Reaching the real results screen would mean replaying a level just to get to that button. The cancelled login is the edge case I care most about. FB.SignInForTests with nulls should fail. After syncing and dismissing the failure popup with OkayButton, the login popup must still exist. Then I sign in with a fake user and friend, tap login again, and wait for SharePopUp to appear and sync. The reward label on its ShareButton should read "100".

After tapping share and letting the request queue and HTTP traffic empty, the test should pin three things. No shares are left available. The share popup is gone. The balance is still 200, which is the server's count of 50 per new star plus 100 for the post. The bottom bar is also gaining a game service button, and I probably should check that it doesn't get in the way of the taps here, since those are found by name.